A few routines in this helper class are hard to follow because their local variables have vague names. The list that converts a data table into category rows, the two pattern lookups (types 24 and 18) that decide which columns are read, the regex match collection in the expression builder, and the id of the third category that links two joined categories all use names that say nothing about what they hold. One of them is also copied into a second variable for no reason. I want these locals renamed so each routine reads clearly. The behaviour and the generated SQL must stay exactly the same.

dataTable3List builds a list of CooDataTableList from a DataTable. Two lookups in cPats control it. The first finds the pattern with pTypeId 24 in the category, and whether it is null decides if city, latitude and longitude are read. The second, used only in the inherit branch, finds the pattern with pTypeId 18, whose ID names the parent column "c" + ID. They are called cparent and cparent2, which suggests two parents. In fact only the second relates to the parent column. The first is about location. The result list is called llist, which says nothing. I plan to rename them to locationPat, parentPat and items, so that each branch condition reads as "if a location pattern exists" and each parentId assignment shows where the column name comes from.

In the expression-building method, ms1 holds the matches of the balanced-group regex. It is the only match collection there, so matches is enough. The loop bound and the indexer both use it and change with it. The regex, the Substring(1) that drops only the leading "@", and the column-reference substitution do not change.

In the join-building code, get3join returns the id of a third category that connects categoryId and joinCategoryId. That id goes into getjoin3Id and is then copied into j3, and only j3 appears in the four concatenated statements. The copy serves no purpose. I will name the value bridgeId and use it directly in all four statements, removing j3. These statements are long and almost identical, so a mistake is easy. Each occurrence of j3 must become bridgeId, whether it is a table name, an alias, the literal category id written into the @ids insert, or an argument to BuildJoinCondition and BuildJoinConditionWithAlias. Every occurrence of joinCategoryId and categoryId must stay as it is.

The repeated statements suggest pulling them into a helper that builds the shared from-and-join tail once. I am not doing that here. It would change how the SQL text is put together, including the spacing and the literal line breaks in the strings, and it would mix a structural change into what should be a naming change that is easy to review. That can be done later, once the names make the structure easier to see.

All the renamed variables are method-local. In dataTable3List, locationPat is used in the branch conditions, and parentPat is captured by the Select lambdas in the inherit branch. A rename changes neither of those. Nothing outside these methods can refer to them, so no other file needs to change. The comments already describe the two patterns by type number and role, so they still fit and need no rewording. The existing rules stay as they are: an empty table gives an empty list, not null, and only the last branch maps a null ID to 0.

To check the change, I would compare the output of these methods on fixed inputs. For dataTable3List, a table run through each of the four branches, inherit true or false with and without a type 24 pattern, should give the same rows as before. For the join code, the SQL string for a category pair that has a bridging third category should match the old string character for character. It is worth confirming that the bridge id appears in the @ids insert for the third category, and that the joined category's select still uses the bridge table's server_identity as joinId.